The proposal (orçamento) Word document shows wrong totals in several places. The total discount percentage uses the wrong numerator and prints as a currency amount, not a percentage. The proportional comodato split divides by one product row's net value, not the sum of all comodato rows. The "Total Geral" row drops the cents of every item. The gross brand list ends up sharing contents with the net brand list. Customers get these documents, so each figure should be correct: a real percentage, a true sum, exact cents, and brand lists kept apart.

Four figures in the proposal generation are wrong, and each has a local cause. The first is vPercTotalDescontos. The guard is correct: the denominator adds the discounts back to totalProdutos and totalServicos, and the empty case prints "0,00%". The numerator, though, is orc.totalProdutos + orc.descontoServ, which is not a discount total. The result is also formatted with "C2", so the document shows a currency amount where a percentage belongs. The numerator should be the same pair the line above prints as vTotalDescontos, orc.desconto + orc.descontoServ. The format should be "P2", which multiplies the ratio by 100 and adds the percent sign. I keep the zero guard and the literal fallback unchanged.

The second is totalGeral in the comodato section. It comes from Funcoes.Pesquisa, which returns one field value for the filter, so the denominator of the proportional split is one row's TotalLíquido among the non-charged items, not their sum. With more than one comodato item, the shares are inflated. I use Funcoes.dSUM with the same field, table and filter so the denominator is the total. I still need to check what dSUM returns when no row matches, for example DBNull or zero. Convert.ToDecimal would throw on DBNull, and a zero denominator in the split below would divide by zero. Both cases need a look in the code that consumes totalGeral. I also update the comment so it describes a sum.

The third is the brand lists. In the loop, after a line is added to listaProdutosMarca, the code does listaProdutosMarcaBruto = listaProdutosMarca. That assignment copies a reference, not the contents. From then on both names point to one list, anything earlier in the gross list is lost, and later Add calls show up under both keys when the tab lists are registered. Copying the list with a constructor would still drop earlier gross entries and would reassign on every iteration. The simplest correct change matches how listaProdutosBruto is already filled nearby: build the same formatted line (padded code, description, brand from DadosEntidades, quantity, "Locado") and Add it to listaProdutosMarcaBruto on its own. This repeats the two Pesquisa lookups for each product. That is acceptable for now, though the string could be built once.

The fourth is totalLiq. Each product's net total goes through Convert.ToInt32 before being cast back to decimal, so 12.90 and 7.50 add up to 21, not 20.40. Convert.ToDecimal on the same Nz result keeps the cents, and the "Total Geral" row then matches the per-group totals, which are already printed with "C2" from decimal values.

Nothing outside this file should need changes, as long as Funcoes.dSUM exists with this three-argument form. I should confirm that before relying on it.

Tests should pin down the following. A proposal with product and service discounts gets a percentage equal to the discount sum divided by the gross amount, rendered as a percent. A proposal with zero totals still gets "0,00%". With two comodato items of different values, the proportional shares use their combined total as the denominator. The gross and net brand lists stay independent, and the gross list holds one entry per leased product. A product set with fractional net totals gives a Total Geral that includes the cents.